The POS sales-by-product query in clsTSpxx (GetQryPosSpxs) gives each product's 商品金额 as the total of the discounted amount (折后金额) in POS销售商品. The report should show the full sales total (销售总金额) instead. It should still aggregate per barcode and name, with or without a caller's filter.

Right now GetQryPosSpxs joins POS销售商品 to 商品信息 on 商品操作ID = 操作ID and groups by 商品条码 and 商品名称. It sums 销售数量 into 商品数量 and sums 折后金额 into 商品金额. There are two copies of the SQL, one that appends the caller's strWhere and one without it. Both sum the wrong column, so I have to switch the column to 销售总金额 in both branches. Otherwise the report would change depending on whether a filter was passed. I keep the alias 商品金额 and the table name "POS销售商品" so the dataset merged into dsSpxsIn keeps the same shape for callers.

I'm assuming the two columns differ only when a discount applies. I haven't checked whether anything else reads this dataset expecting after-discount figures, so that still needs a look. A test should seed POS销售商品 rows where 折后金额 and 销售总金额 differ. It should then check that 商品金额 equals the sum of 销售总金额, both with an empty strWhere and with a filter. On the Access path it should also confirm that Jet accepts the column name.